The test site's page generator always puts DataField="amount" on the generated chart control. That means no test can try a different data field, or several fields, as the new chart-building tests need to. Each generated test page should set its own DataField, and the existing data tests should keep passing.

The helper that writes a generated test page (Site.Page) hardcodes LabelField="product" and DataField="amount" ahead of the caller's attributes. A test that wants DataField="amount, cost" or a pie over one field would produce a duplicate attribute. I am removing the hardcoded DataField and keeping LabelField, so every caller of site.Page now has to pass DataField itself. I prefer that to an optional parameter with a default, because the chart tests care which columns end up in the data table, and spelling it out in each test makes that visible.

In this data test, the "inlist" page selects product and amount, so it needs DataField="amount" added to its attribute string. Without it, the control would probably have no data field and the row dump or chart could break. Any other site.Page callers still need a look for the same reason. The assertion on the three dumped rows should stay unchanged, which confirms the page behaves as it did before.